The ATP ratio image stores pixel values that sit one step below the true ratio. A FRET/acceptor ratio of 1 comes out as 999 and shows as 0.999 in the tooltip, and 2.5 comes out as 2499. Meanwhile MeanATPRatio reports 1 or 2.5. The image and the tooltip should agree with the metric, for example 1.000 for a ratio of 1.

RatioPixel divides FRET by acceptor, divides again by RatioScale (1f / 1000f), and casts the result to uint, which truncates. As a float, 0.001 is slightly larger than 1/1000. The quotient therefore lands just under the integer: 2.5 / 0.001f gives 2499.9998, which becomes 2499, and a ratio of 1 becomes 999. I will wrap the quotient in Math.Round before the Math.Min clamp and the cast, so each pixel takes the nearest step of the scale.

I prefer this to changing RatioScale to an exact value, because the display side presumably multiplies by the same scale and no float value is exactly 1/1000. Rounding also protects against other ratios that land a hair below a step. The clamp at ushort.MaxValue - 1 still keeps the background marker distinct, and acceptor values at or below 0 still give 0.

In the tests, the existing tooltip expectation moves from 0.999 to 1.000. I will add a test that checks MeanATPRatio is 1 and that pixel (6, 41) of the first preprocessed image holds exactly 1000.